The optional bind lines the plugin offers come only from command descriptions that begin with a key prefix such as "E: ...". Descriptions that suggest a bind some other way yield nothing. Collect the bind lines the descriptions actually suggest, written as bind "e" "dw_book_use", and list each once.

Right now OptionalBinds takes every command from Commands(typeof(TelvaViaPlugin)). For each one it matches the description against ^([A-Z]|F\d{1,2}):. That is a single capital letter or an F-key at the very start, followed by a colon. From the match it builds bind "KEY" "name" using the command's own name. So a description has to open with that prefix to produce a bind. A description that spells out a bind line, maybe for a different command name or a lowercase key, is ignored. A description that suggests two binds can still give only one.

Instead I will scan each description for every bind "..." "..." occurrence using Regex.Matches. I take each match's text verbatim through SelectMany, then call Distinct, because several commands may suggest the same line. This means the key and target come from the text rather than from the command name, so descriptions that still use only the "E:" form will no longer produce a bind. Those probably need rewording. A test should check that a description with two bind lines yields both, that duplicates collapse, and that a prefix-only description yields nothing.